The bridge clamping code copies `bridge` into throwaway locals (`topTarget`, `bottomTarget`) before setting its position. This makes it look like a copy is being edited, when really the bridge itself moves. The snap-to-15 and snap-to-0 should read as a direct write to the bridge, with behaviour unchanged.

At the moment, when `bridge.localPosition.y` goes above 15 or below 0, the code stores `bridge` in a local variable and assigns `localPosition` through that variable. The new value keeps x and z and sets y to exactly 15 or 0. The local holds the same reference as `bridge`, so the bridge does move, but the alias makes a reader wonder whether a copy is being changed. I'll drop the local and assign `bridge.localPosition` directly. Because it is only an alias, behaviour stays the same.

This fits the wider cleanup of unclear names and redundant casts elsewhere. It is not a rework of the motion. The comparisons stay strict (`> 15`, `< 0`), so a value already exactly at a bound is left alone. A test should raise the bridge past 15 and lower it past 0, then check that y ends up at exactly 15 or 0 and that x and z are unchanged.